When a nested interface role stops being internally connected, its parent role still reports IsInternallyConnected as true. The parent should reflect the current state of its children, so that turning a nested role off clears the parent's flag as well.

The IsInternallyConnected setter on Role pushes the value up to the parent when IsNestedInterface holds. It does this before updating its own isInternallyConnected field. When a nested role goes from true to false, the parent recomputes from its children's fields. Because the child's field is still true at that point, the parent stays connected. The comment already in the setter says this: the parent decides from children fields that may still be old. Turning the flag on happens to work. Turning it off does not.

The simplest fix is to move the propagation to the end of the setter, after both the true and false branches have updated the local field. That way the parent reads current values. Changing how the parent aggregates its children would be more invasive, and the ordering is the real fault. The test should build a Pump with an outer role and an inner role, toggle the inner role with SetExplodedOrInternallyConnected on and then off, and check that outer.IsInternallyConnected follows each time.